The UI panel tests are hard to read because of a few poor local names. The helper that marshals a lambda onto the UI thread is called `Ui2`. That name says nothing about what it does, and it reads like a leftover duplicate of `AppHost.Ui`. Separately, the free-port helper names its TCP listener `l`. Please give these clear, intention-revealing names so that reading a test top to bottom is easier. Test behaviour must not change. This is a readability cleanup that runs alongside similar tidy-ups in the other test files.

The `PanelTests` class has a private generic helper `Ui2<T>(Func<T> f)` that wraps `Dispatcher.MainThread.Invoke(f)`. Almost every test uses it to read control state on the UI thread: tab counts, menu item visibility, text box contents, list item elements. It sits next to `AppHost.Ui`, which runs an action, so the "2" suffix makes it look like a second version of the same thing. In fact it is the value-returning counterpart. A reader has to jump to its definition to learn that.

The name I want reads naturally inside assertions. `On(() => tabs.Items.Count)` reads as "on the UI thread, get the count". That fits the call sites, which are nearly all inline inside `Assert.Equal`, `Assert.Single`, `AppHost.Click` or variable initialisers. Another option is to move the helper onto `AppHost`, perhaps as an overload of `Ui` that returns a value. That would touch a shared helper whose other callers still need a look. Overload resolution between `Action` and `Func<T>` lambdas could also turn ambiguous in places. A local rename in this class is the smallest change that fixes the readability problem. It also keeps `Win<T>` and `ClickLater` as they are beside it.

The rename has to reach every use in the file, including the indirect ones. `Btn(root, content)` is built on the helper. So are the local functions `Shown()` and `Box(placeholder)`, `Confirm()`, and the `OpenApp` path that clicks the first button in `AddChatWindow`. Any use I miss breaks compilation, so the compiler enforces completeness. I should still check that no other member or local in the class is already called `On`, or the lambdas would bind to the wrong thing.

`FreePort()` binds a `TcpListener` to loopback on port 0, reads the assigned port from `LocalEndpoint`, stops the listener, and returns the port. The variable `l` is easy to confuse with `1` and says nothing. I'll call it `listener`. The same pattern in the test host currently names the listener `port` and the string `portText`, which is misleading. In the same sweep it becomes `listener` and `port`, which keeps the two places consistent. The logic stays identical. The port is still read before `Stop()`, and the race where another process grabs the port after it is freed is unchanged.

Other small tidy-ups in the related test files are in the same spirit. Magic numbers in the media tests become codec constants, a pointless `?? null` is dropped, and a cast is dropped where the parameter type allows it. A sticker-pack variable is renamed to say which pack it holds. A field reference changes from `_root` to `Root`, which probably follows a rename in the shared test base that I should confirm. None of this is meant to change what is asserted.

No new tests are needed, because the change is purely about names. The check is that the suite still builds. Each panel test should then behave exactly as before: agent create, cancel, edit and import; the locked built-in prompt; quick replies; fan remarks; proxy; auto-reply; group messages. Each test should still read UI state through the same dispatcher path it used before.